Many UI source files, this Rewards control among them, carry using directives for namespaces they no longer reference. These pile up as noise, cause IDE warnings and make the real dependencies of each file hard to see. Each file's imports should list only what it actually uses.

This file, in the UserInterface.Controls.Rewards.Controls namespace, imports a long set of namespaces. Among them are Game.GameNotificationComponent, Ixtarex.Engine.Math, Ixtarex.Engine.UI.Data, the ButtonComponents, CommonLists and CommonTables namespaces, the SignatureRecording and SoundManager managers, and StatsManagerSpace. As far as I can tell the class body no longer touches any of them, so they are probably leftovers from earlier code. I want to cut the list down to what the file really needs: UI controls, Flash display, PlayerProfile bridges and their VOs, Components, CommonButtons, ActivityJournal, the SOLO controls and Utilities. The same cleanup is going through many sibling UI files.

The risk is that something is used only through an extension method or an unqualified type name. Removing a namespace would then break the build instead of just failing a reference check, so I will rely on the compiler and IDE analysis for each file rather than guess. Behavior does not change, so no new test is needed. A clean build with no new errors is the check that matters.